When a device search finishes, the grid is re-sorted by IP address. Rows then no longer follow the order of the underlying device list. Anything that refers to a row by its position, such as the UI tests that edit a cell in a given row, can land on a different device than intended. We want the grid to keep the list's order after a search. Several UI tests are also unreliable. Some wait for a dialog in a way that can stall the UI. Some commit cell edits differently from how a user would. Some look devices up by an address that changes during the test.

At the end of the search-complete handler, after `activateViewElement()`, the form calls `dataGridView.Sort(this.IpAddress, ListSortDirection.Ascending)` whenever `listXenax` is not empty. That reorders the displayed rows away from the list order. The tests pick a row by index, for example `rowA` in the new-IP validation test, and then read back through `app.Row(...)`. Once the grid is sorted, the index and the list entry can refer to different devices. The sort is also on the IP column, which is probably text, so the order may not even be numeric. I'd rather not build a custom comparer here. Dropping the sort keeps grid order equal to list order, and I'll make that the contract.

The tests need their own fixes. In the add-device test, `app.WaitForForm("Error")` is called inside `app.Ui(...)`, so the wait runs on the UI thread. The error form probably can't appear or be found while that thread is blocked. I'll wait on the test thread and only marshal `error.Close()` onto the UI thread.

In the invalid-IP test, `EndEdit()` commits the edit without the cell-leave path a real user triggers. The red background and the cleared `Select` flag are probably set in handlers that only fire on that path. So I'll move `CurrentCell` to the row's `Type` cell instead, the way a user would tab away.

In the multi-device config test, `a.Ip` and `b.Ip` change once the new addresses are written. The test even asserts they become 10.10.0.201 and 10.10.0.202. So `app.Row(a.Ip.ToString())` after the write would look up the new address, not the row the test configured. I'll capture `ipA` and `ipB` before `app.Search(3)` and use them throughout. The `lost` row is already held by reference, so it needs nothing.

Edge cases: with an empty list nothing was sorted before either, so behaviour there doesn't change. Rows added later by the add-device flow were never affected by this sort. Tests should pin down three things. A bad IP entered by leaving the cell turns the cell red and clears `Select`. Rows configured with new addresses end in `ConfigChange` when looked up by their original IPs. A missing device ends in `Error`.